The roadblock segment has no walk polygon of its own, so it cannot block a piece of the walk mesh while it stands. The test level's walk mesh needs a polygon in the north-west corner, where the roadblock will sit. That lets the roadblock's blocking be exercised.

Right now WalkMesh builds a 40 by 40 centre polygon and grows a 10 unit polygon off each of its four edges. It names them "side 0" to "side 3" and then clears the selection. The north strip, side 3, is the last one grown, so it is still mesh.selected when the loop ends. I can grow the corner straight off that strip's west end, mesh.selected.GetEdge(1), before clearing the selection, and name it "corner". I still need to check that edge 1 really is the west end, given how AddPolygon orders the vertices of a grown polygon.

The roadblock segment then moves into that corner, to -22, 1, 22. It sits well clear of the yard area at 0, 0, 21 in the north strip. With that, the wall code can probably drop its FindPolygonForPoint guard and always add a BlockNavMeshPolygon. A test should check that the corner polygon exists and that it holds the segment's position.